The generated protocol messages now live in namespaces: client-to-game replies under c2g, and shared records such as mail and card data under core. The mail window still refers to reply types like S_AddMail.data, S_PickUpMail.data and S_UpdateMail.data by their bare names. It needs to refer to them in their new namespaces so the client builds again. The mail manager, the player detail window and other packet handlers need the same update. Mail behaviour must not change: adding, picking up, updating and accepting guild invites from mail should all work exactly as before.

Every packet handler in MailWindow reads its payload with GetPacketData, using a bare reply type. OnAddMail and OnAddCustomMail look up the stored mail by sId in MailMgr's mailInfoList. OnPickUpMail and OnPickUpAllMail return early when success is false. OnUpdateMail switches on res, which is already qualified as core.ProtoEnum.UpdateMailType. OnGuildInviteAgreeMail checks result against the GUILDINVITAGREE_OK value. The reply types have moved into the c2g namespace, so these bare names no longer resolve as they stand.

I could add a using directive for c2g at the top and leave the names alone. But the client has its own MailInfo and CardInfo classes, and core has records with the same names. Pulling whole namespaces into scope invites ambiguous references. Writing c2g.S_AddMail.data and the others out in full says exactly which generated type a handler deserializes into. The surrounding managers follow the same style: MailMgr uses core.MailInfo.data in its foreach, and the new AchivementMgr and ActivityMgr qualify their types too. That pattern holds even where those files also import c2g.

The change reaches past this window. MailMgr's handlers need the same qualification. So does the MailInfo constructor that takes the add-mail reply, and the moveData field in PlayerDetialWindow, along with its handler. One spot still needs a look: the guild-invite check in this window still names S_GuildInviteAgree.GUILDINVITEAGREE_RESULT without a namespace. Whether that resolves depends on this file's imports, which I should check rather than assume. MailMgr compares the same result to 0 instead. The comments in OnAddMail note that the indexer throws if MailMgr has not stored the mail yet. I am not changing that ordering, only the type names.

For verification, the client has to compile with no ambiguous-reference errors. A test should feed each mail reply through both MailMgr and MailWindow and confirm the same outcomes as before. A new mail should appear under its sId. A failed pick-up should leave the row untouched. Delete and update should remove or refresh the entry. An accepted guild invite should be handled the same way as a pick-up.